The sprite pool hands out generic entities, but its code still reads as if it only ever dealt with UFOs: the local that holds the chosen instance is called `currentUfo`, and pool setup carries a leftover cast on the instantiated prefab. This misleads anyone reusing the pool for other sprites. Make the code describe what it does, with no change in behaviour, as part of a wider naming cleanup.

Currently the pool fills `instances` by instantiating `prefab` and casting the result with `as BaseEntity`, then parking each copy under the pool, inactive. When an entity is requested, `lastIndex` advances round-robin, the first inactive instance from there is picked (or the next one in order if none is free), and it is reparented, optionally given a sprite, positioned locally or in world space, activated and returned. The variable holding that pick is named `currentUfo`, which is probably a leftover from when the pool only spawned UFOs. I'll rename it to `entity`, matching the parameter name `ReturnToPool` already uses, so the two ends of the pool read alike.

The `as BaseEntity` looks redundant. If `prefab` is typed as `BaseEntity`, which I believe it is, `Instantiate` already returns that type, and the `as` only turns a type mismatch into a silent null instead of a compile error. That's still worth a quick check against the field declaration before I drop the cast. Nothing else in the selection loop, the null `parent` handling or the `localPosition` branch changes. Related renames elsewhere, such as `g`, `t`, `c` and the misspelled `posiiton`, fit the same cleanup. A test should confirm the pool still returns an active instance, prefers a free one in round-robin order, and reuses the next slot when all are busy.